When the command elements carry no GUID entry, the report utility crashes with an index error while reading the GUID. When the registry key or its values are missing, it returns nulls that break later string handling. Both cases should degrade quietly: no GUID, and empty registry strings.

The GUID lookup sets compareNode.node to PhdBaseReportConst.guidNameNode, then calls BinarySearch on cmdElements and indexes the list with the result right away. List.BinarySearch returns a negative number when nothing matches, so a missing GUID node throws an out-of-range error instead of just meaning "no GUID". I am keeping the search and only guarding the index: when i is negative, guidStr is null. Callers that read guidStr probably need a look, to confirm they handle a null GUID.

In readRegistry, Registry.GetValue only returns the default "" when the key exists but the value name does not. If the key itself is missing, it returns null. So srv, db and rptId can come back null despite the empty-string defaults. Falling back to "" after the cast keeps the out parameters non-null in every case, which BuildConnStr and the other consumers probably assume.

Tests should cover three cases: an element set with no GUID node yields a null GUID and no exception; an absent registry key yields three empty strings; and present values pass through unchanged.